When the post-processing output file can't be opened, TryCatchOpenStreanWriter shows "Veuillez fermer le fichier …", waits a second and tries again, forever. It does this for any failure. A missing output directory, a missing drive or a path that is too long can never be fixed by closing a file. In those cases the run hangs and keeps asking the user to close a file that isn't the problem. Only a genuinely locked file should trigger the wait-and-retry. Permanent path errors should surface as errors.

Today TryCatchOpenStreanWriter builds the path by concatenating m_DLL_Directory with the file name and opens a StreamWriter for overwrite in the given encoding. The catch is untyped. Whatever goes wrong, it raises the Status message, sleeps one second and calls itself again. That causes two problems. First, a path that can never succeed keeps the call stuck with a misleading prompt. Second, because it recurses, a file that stays locked for a long time keeps adding stack frames.

I'll turn the recursion into a while(true) loop that returns once the writer is open. I'll catch only IOException. Inside that catch I'll rethrow DirectoryNotFoundException, DriveNotFoundException and PathTooLongException, since those are IOException subclasses that no amount of waiting fixes. Everything else that isn't an IOException, such as access or argument errors, will no longer be caught and will propagate. A sharing violation still lands in the retry branch, which is the case the message is meant for. I'm not adding a retry limit. The caller still relies on getting an open writer back, and waiting on the user is the intended behaviour.

TryCatchCopy keeps its catch-everything retry for now, so its summary should no longer say it shares the writer's rule. The same helper exists in other post-processing classes and needs the same edit so they behave alike. A test should check that a missing directory throws DirectoryNotFoundException immediately, and that a file held open by another handle is retried until it is released.